The code that saves revision change items carries its own private routine for running parameterised SQL on a transaction, and other parts of the server library, such as the custom site permission saving in membership, build their own commands inline. Some of those inline cases put values like user and site ids straight into the SQL text, while others bind them as parameters. The wanted outcome is one shared way, in the database utilities, to run a statement with positional values inside a transaction, used by both places. Behaviour should stay the same, with less duplicated command-building code to maintain.

Right now the save routine for the revision item collection works through two lists. For each entry in DelItemArray it deletes the matching tbl_chksum_queue rows and then the tbl_release_det row by Change_ID. For each entry in ItemArray it either updates the existing tbl_release_det row, appending RevisionItemID as the last value for the WHERE clause, or inserts a new row. After an insert it may queue a checksum row keyed on GetLastIdentity(dbt). Every one of these statements goes through a private static ExecItemSql, which creates a command from dbt.Connection, attaches the transaction, binds each value as an unnamed parameter (null becomes DBNull.Value), and calls ExecuteNonQuery.

That helper is generic, with nothing specific to release items in it, yet it is private to this class. The membership code that saves custom site permissions does the same job by hand: it creates a command, sets the transaction, concatenates _user_id and usm.SiteID into the text and binds only perm. Other places probably repeat the pattern too and still need a look. So the need is a single internal utility in serverlib.Database.UtilityFunctions that both callers can share, next to GetLastIdentity, which already lives there.

The shared routine takes the connection and the transaction separately, plus a flag choosing scalar or non-query execution, so it can also serve lookups later. Here I pass dbc, the connection the transaction was opened on, and false, and I ignore the returned row count as ExecItemSql did. I could have simply made ExecItemSql internal and moved it. But deriving the connection from dbt rules out calls without a transaction, and a separate scalar variant would soon be written beside it, so I prefer the broader signature. The body keeps the same null-to-DBNull conversion and positional binding, so the statements behave the same.

Ordering matters in a few spots. The UPDATE relies on the values array matching the fifteen SET placeholders, with Change_ID appended last in upd. That array is built before the call and I leave it unchanged. The checksum queue insert evaluates GetLastIdentity(dbt) as an argument, so it must still run right after the tbl_release_det insert on the same transaction, with no other insert in between. That holds because the argument is evaluated just before the queue insert runs. Deletes still remove the queue rows before the release row. I should confirm that dbc here really is the connection dbt was begun on. A command created from a different connection with that transaction set would fail at execution.

Once every call site in this file uses the shared routine, ExecItemSql has no callers and goes away. In the membership save, the INSERT into tbl_role_custom_site now binds _user_id, usm.SiteID and perm as three parameters instead of concatenating the first two. The neighbouring DELETE through Utils.ExecuteNonQuery still concatenates, and I leave it as it is for now. Any other file using a similar private helper should probably be moved over in the same pass.

A test should save a collection with at least one deleted item, one updated item and one new item that has a local file path. It should then check that tbl_release_det and tbl_chksum_queue hold the expected rows, that the queue row's release_det_id equals the new identity, and that a null field is stored as NULL. A rollback of the transaction should leave both tables untouched. For membership, saving a custom-permission site assignment should produce one row per permission, with the right user and site ids.